When generated repositories load entities with audit fields requested (GetAuditFields set to true), the calls to GetCustom and GetCustomList for the audit-field stored procedures leave the flag that the non-audit calls pass explicitly as false to an implicit default. Whether audit fields get mapped on those reads therefore depends on a default somewhere else rather than on the generated code. I want every audit-field read (get by id, child lists, parent lists, bulk load) to state its intent explicitly, so the generated output is unambiguous and stays correct if that default ever changes.

Every load method in this repository branches on GetAuditFields. The audit branch calls the base procedure, for example [dbo].[DummyRecursiveObjectGetById] or [dbo].[DummyRecursiveObjectBulkLoad], passing only parameters, the procedure name and ignoreCaches. The other branch calls the matching WithoutAuditFields procedure and passes false explicitly, followed by null for the list calls. The fourth argument probably controls whether audit columns are read from the result. The audit branch never states it, so it silently takes whatever the base method's default is. The two branches are asymmetric, and the audit path is the fragile one.

The fix is to pass true in the audit branch of all four calls: GetById, the DummyRecursiveObjectChildren list, the DummyRecursiveList list and BulkLoad. I could have made the non-audit calls rely on a default as well, but a default can only favour one branch. Being explicit on both sides makes each call read as what it means. For the list calls I am leaving the trailing null off the audit side. That keeps the call as close to its current form as possible, though I still need to confirm that the overload with four arguments resolves to the intended method.

This file looks like generator output, so the real change belongs in the template. Every generated repository, and every expected-output fixture that compares generated text, has to follow. The AggregatedEntity test in AlraBex.Entities.Test already needs the same true added to its audit GetById call. Its WithoutAuditFields branch there still passes no flag, so that one still relies on the default. I should check whether that is intended or whether it needs an explicit false. Any hand-written repositories calling GetCustom with three arguments also need a look.

A test should pin down that loading with GetAuditFields true, through each of the four paths, returns entities with audit fields populated, and that loading with it false does not. The generator's expected output should show the explicit true on each audit call. That way a later change to the base default cannot quietly flip behaviour.